The settings script casts to float values that are already floats. This happens when it reads saved SFX and music volumes from PlayerPrefs and when it scales the slider values. The casts are noise that hides what the code does. They should be dropped without changing behaviour, matching similar cleanup of needless int and float casts elsewhere.

In this script, fSFXVolume and fMusicVolume are loaded with PlayerPrefs.GetFloat. Each call passes the field's current value as the default and wraps the result in a (float) cast. GetFloat already returns a float, so the cast does nothing. The slider path works the same way. pSFXVolumeSlider.Value and pMusicVolumeSlider.Value are cast to float and then multiplied by 100f. The 100f literal already makes the product a float, so that cast is also redundant, provided Value is a numeric type that converts to float implicitly. It probably already is float, since the comment talks about a 0.75 slider value.

I'm only removing the casts, so the results stay the same. Missing keys still fall back to the current field value, and 0.75 still becomes 75. I'm not swapping to a helper or changing types, because the goal is readability alone. Related files drop (int)0 and (float)(z*80) casts in the same way. The compiler is the real check here. If a build succeeds and the load and slider results are unchanged, the cleanup holds.